In the paper-fill gradient code, the two colour stops are held in locals named `a` and `b`. Those names say nothing about their role, and a reader has to trace the code to learn which is the start colour and which is the end. They should be renamed for clarity, with no change to what is drawn.

In this block the code picks two RGBA arrays: a pale royal tone or `PaperLight`, and a darker royal tone or `PaperMid`. It then adds them as stops 0 and 1 on a `LinearGradient` that runs from (x, y) to (x + w * 0.3, y + h). The single-letter names `a` and `b` hide that one is the gradient's start colour and the other its end. In a file that also deals with x, y, w and h, single letters blend in with the geometry. Naming them `from` and `to` makes the direction plain at the `AddColorStop` calls.

This is a local rename only. The values, the `royal` condition, the alpha of 1 passed to `Color`, and the fill calls all stay the same, so the rendered output should not change. `from` is a contextual keyword in C# that is used only inside query expressions, so it is valid as a variable name here. I could turn the arrays into named fields, but the shared `PaperLight`/`PaperMid` are already named, and the royal literals are used in this one place, so I am leaving them inline. If any rendering snapshot test covers the royal and plain paper fills, it should pass unchanged.